The console parts test also insists that `give_monsterpart ImpEye -3` leaves the Imp Eye count unchanged. Negative amounts are not behaviour we mean to promise. The test should cover only positive gives, the default amount, the bad-input cases and the listing, with the saved total still 4.

ConsoleGivesAndListsParts sends a run of console commands through PlayTests.Host, then reads the saved profile. It expects rob_monHun_impEye to be "4" and every other element to be "0". The "ImpEye -3" command sits in the middle of that sequence. The final assertion therefore quietly fixes a rule for negatives: they must be ignored, or the total would not stay at 4. That rule is not part of the feature's contract. It ties the test to whatever the command's argument handling happens to do now, much like the over-specific slide and emote and AirSlash timing assertions being dropped in the other tests.

I prefer dropping the negative command to adjusting the expected value. Asserting any particular result for -3 would just pin a different undecided behaviour. Without it, 3 plus the default 1 still gives 4, so the saved-value assertions stay as they are. The empty command, the unknown "Nope" part and list_monsterparts still run, so the test still checks that bad input leaves the other parts at zero.